The choice between the SQLite and SQL Server center database is written out again in many places across the codebase, and each copy repeats the same ternary on the configured type. We want one place that makes this choice, so adding a backend or fixing the rule means one edit, not a hunt through every module.

Right now `TekDeger` in Helper checks `GetCenterDbType()` against `CenterDbDype.SQLite` and creates either a `SQLiteDatabase` or an `MsSQLDatabase`. It then calls `GetDataTable` on that object. The same expression is repeated in many other modules. Some copies cast to `Veritabani` and return the object (`Db()`, `Veritabani()`, `Merkez()`). Others call `GetDataTable` inside each branch of the ternary. Nothing shares the logic, so any change to how the center database is chosen has to be made in every copy, and the copies can drift apart.

I'll add one static factory next to `GetCenterDbType` in Helper that returns a `Veritabani`. The explicit cast is needed so both branches of the conditional have the same type. Every existing copy then calls it. The per-module wrappers like `Db()` can stay as thin aliases, so their callers don't change. Behaviour is unchanged: every call still creates a new instance, and any value other than "MSSQL" still falls back to SQLite. Other call sites may still carry the old ternary and should be searched for. A test only needs to check that the factory returns the right concrete type for each `sqltip` setting.